When the invoker's own power is interrupted by a stun while it is charging, the refund goes to its mana. The cost was actually paid from super charge, so the player loses super charge and gains mana they never spent. The refund should return super charge instead and leave mana unchanged.

Right now `Interrupt` handles every interruption during `State.Charging` the same way. It looks up the power by `currentPowerup` and `depth` and calls `IncreaseMana(power.cost)`. That is wrong in two cases. When the invoker casts its own power, the cost came out of super charge, so the refund belongs there. Automatic or chained powers at non-zero depth cost nothing, so they should get no refund at all. I'll restrict the refund to `PowerType.Active` at depth 0. When `gameObject == invoker` it goes through `IncreaseSuperCharge`, which has to become internal. Otherwise it goes to mana. Routing through `IncreaseSuperCharge` rather than setting the field directly keeps its `SuperChargeEnabled` guard in force.

The test already fires the invoker's power and asserts `SuperCharge` hits 0. Next it should stun the Red invoker with `AttackUnit` and `stun_time` 0.5. It then checks that `SuperCharge` is back to 3 and that `Mana` is unchanged. After letting the stun expire, it re-casts so the later damage and stun assertions still hold.